When moving a location in the survey assessment screen, picking a building or floor in the move dialog changes the location's parent right away, even before the user confirms. If the user then cancels or backs out, the location still carries the new parent, so the in-memory survey no longer matches what the user chose. The move should take effect only when the user presses Save. Cancelling should leave the location exactly as it was. For a location that needs a floor, choosing a building without a floor should not re-parent it to the building.

Today ShowMoveLocationDialog works directly on the Location it receives. In the branch for buildings, the building selection handler assigns location.ParentGuid = building.Guid as soon as an item is tapped. In the branch for non-buildings, the floor handler assigns the floor's Guid, and the building handler assigns the building's Guid because floor is reset to null. The positive button then only calls SurveyAssessmentViewModel.SaveExistingLocation(location). The negative button is an empty lambda. So every tap in the pickers changes the real object, and cancelling does not undo anything. The existing comment even says the value is kept after cancel. The Location is probably the same instance the rest of the survey and its node tree use, so a cancelled move can still leave a wrong parent behind until the next save or reload.

I want the pickers to record a pending choice only. I'll capture location.ParentGuid into a local newParentGuid when the dialog is built. The building and floor lambdas will update that local instead of the location, and the positive button will copy newParentGuid onto location.ParentGuid just before SaveExistingLocation. Because the closures all share that local, the last selection wins, which matches what the user sees on the buttons.

One option is to keep mutating the location and restore the original value in the Cancel handler. I don't like it. The dialog can probably also be dismissed by back press or a tap outside, and those may not run the negative button's callback. Restoring would then need a dismiss listener as well. Deferring the write means there is nothing to undo. It also keeps the object untouched while the dialog is open, in case anything reads it in the meantime.

For non-buildings there is a behaviour question when the user changes building. Parenting to the building was a stopgap, because a non-building location is meant to sit under a floor. Once the write is deferred, I'd rather have a building change alone fall back to the location's original parent. Saving after picking only a building then leaves the location where it was, and only a floor choice moves it. Since location.ParentGuid is no longer touched before save, reading it in that handler gives the original value. The floor handler re-attached to the new building's list still sets newParentGuid to the chosen floor. For buildings, picking a building sets the pending parent to that building, as before. I'll update the XML summary and the inline comments, which currently describe the old immediate-write behaviour.

Tests should check several cases. Cancelling after any selection leaves ParentGuid unchanged. Saving after a building selection on a building gives that building's Guid. Saving after building then floor gives the floor's Guid. Saving after only a building selection for a non-building keeps the original parent. Picking a floor and then a different building, without a new floor, saves the original parent. Opening and saving with no selection should save the unchanged parent.